Several view objects in the Estoque romaneio modules cannot be serialized with XmlSerializer. This includes the cost view in RomaneioNfSaida with CustoGerencial, CustoMedio, CustoUltimaEntrada and IdStkCusto. The failing members are nullable numerics (decimal?, long?, int?), and some of them are keys where null is a legitimate value, such as IdLoja. These objects need to serialize and deserialize to XML cleanly, carrying their values whether they are set or null.

Right now each of these nullable properties carries [XmlAttribute] alongside [DataMember], [Key] where applicable, and the FunctionalPoint and Display metadata. In this class that covers CustoGerencial, CustoMedio, CustoUltimaEntrada and the key IdStkCusto. XmlSerializer cannot map a Nullable<T> member to an XML attribute, because an attribute has no way to express "absent vs. null". So building a serializer for the type probably fails outright, not just for one field. The doc comments elsewhere make clear that null is an expected value, for example "null is an accepted IdLoja".

I could keep the attribute form by adding a string shadow property or a ShouldSerialize/Specified pair for each member. That means extra members on every view object and more surface for mistakes. Marking the members [XmlElement] lets the serializer handle the nullable type directly. I'm leaving the DataMember, Key, Editable, FunctionalPoint and Display attributes exactly as they are. The same fix has to go into every sibling view across the Romaneio, RomaneioNfSaida, RomaneioConsulta, RomaneioDevolucao, RomaneioMovEstoque and VinculoRetornoMercadoria namespaces. Otherwise one bad member still breaks serialization of the whole object graph.

The XML shape does change: these values move from attributes to child elements. Anything that reads or writes the old attribute form probably needs a look. Data-contract serialization shouldn't be affected, since it ignores the Xml* attributes. A test should round-trip each affected type through XmlSerializer. It should cover both populated values and nulls, including null key members like IdLoja, and check that the values survive unchanged.